The print-preview test for the list form is flaky and leaves state behind. It closes the preview after a fixed delay, whether or not the pages have finished laying out. It also leaves forms open afterwards, which can affect later tests. The test should wait until the layout is done, with an upper time limit, and should leave no open forms when it finishes.

At present the test fills the list with 150 items. It starts a WinForms timer that closes printPreviewDialog1 after 1500 ms, invokes buttonPrint_Click, and then checks that richTextBox1 starts with the first item and that m_nFirstChar has reached TextLength. Closing after a fixed time is a guess. On a slow machine the preview may not have paginated the whole text, so the m_nFirstChar assertion fails. On a fast machine the test just waits longer than it needs to. I'll have the timer poll every 200 ms and close the dialog once TextLength is non-zero and m_nFirstChar equals it. A 20-second deadline keeps a broken print path from hanging the test; in that case the existing assertion reports the failure. That means fetching the RichTextBox before the timer is set up, not afterwards.

The test should also leave no open forms. The dialog belongs to the form itself rather than to its components, so disposing the form probably does not dispose it, and I dispose it explicitly. Mono's preview also seems to leave its hidden printing status form, a nested type of PrintControllerWithStatusDialog, in Application.OpenForms. I'll dispose any open form of that kind, iterating over a copy because disposing changes the collection, and then assert that OpenForms is empty. Separately, tests that run Main get a helper that releases its named mutex, so the next test can run Main.